The part settings window no longer builds cleanly because the unqualified `Localization` used for its title can now mean more than one type. The code should compile again. The title must still read the component name followed by the localized "part settings" caption.

The dialog setup sizes the form to 1310 by 700 and sets the help URL. It builds the title from `ConfigAppDomain.GetComponentDisplayName()`, then ". ", then `Localization.GetString("globalCaptionPartSettingsForm")`. That last call names `Localization` without qualification. Another type with that name is probably now reachable from the `MideLia.Revit.FramingExtensions4D` namespaces. The reference is then ambiguous, or binds to the wrong class. The caption must come from `Ac.Mui.Localization`, as before.

I could add a `using Localization = Ac.Mui.Localization;` alias, as some neighbouring files do. This call site already spells out `Utilities.AppDomainUtils.ConfigAppDomain` in full, so qualifying `Ac.Mui.Localization` inline fits better. The sheathing configuration VM in the same namespace needs the same fix for "cPartConfigurationForm". Any other bare `Localization` in this file still needs a look. The resource key, the ". " separator and the window settings binding stay unchanged. A check should confirm the project builds. It should also confirm the title equals the display name plus ". " plus the `Ac.Mui` string for that key.